The generated procedure-edit controller is split across many partial files, and it does not build cleanly. Several parts declare the same view-element fields and constants, and one part is not marked partial. Each element needs exactly one declaration so the controller compiles and every initializer works on the same shared instance.

This part of ProcedureEditControllerGenerated declares the additional-location table, _fdsAdditionalLocationTblAdditionalLocationsTable, and its row, _fdsAdditionalLocationTblAdditionalLocationsTableTrRow2, next to the cell, div and remove button that belong to it. Across the class, containers like these are declared in more than one part. _tblFinancialSettingsTable and AREA_NAME, for example, each appear twice. That gives duplicate-member errors. One part is also declared abstract rather than abstract partial, which breaks the class outright. Table and row containers are shared by several sections, so I want them declared in one place. Each section file then keeps only the elements that belong to it alone.

In this file I drop the table and row fields and keep the cell, div and button fields. I still need to confirm that both dropped fields are declared exactly once elsewhere, with the same MVCViewTable and MVCViewTableRow types. Otherwise the code here that assigns or registers them fails to compile. The other section files need the same cleanup, and the non-partial part must be marked partial. A test should check that the project builds and that calling an initializer twice reuses the existing table instance instead of registering a second one.